When a maximized MDI child form such as ManageFrm opens under Mono, its one-time first-activation setup (company setup and related work) runs too early and then never runs again. The form comes up without the state that Load prepares. That setup should run exactly once, after Load has finished, on both Mono and .NET.

ManageFrm_Activated does its one-time company setup only when fiFirstRun is 0, and FormClosed reads the same flag to decide whether settings need saving. Under Mono, a maximized MDI child raises its first Activated while its handle is being created, before ManageFrm_Load has set the company and rights. The handler treats that as the real first activation, so it works with state that is not ready yet. I expect the later activation to be skipped as a repeat, though I still need to check whether the handler sets the flag right away.

My fix is for the handler to also return early when Created is false, since Created is still false during that premature event. Skipping that pass is not enough, because Mono may not raise another Activated. So at the end of Load, after ftFormLoadExecute, I call the handler myself when fiFirstRun is still 0. I check Created on purpose and leave the flag alone, so FormClosed keeps its meaning. On .NET, if Activated has already run by then, the flag being nonzero stops the call in Load. I need to check that Created is true at the end of Load, or the pass from Load would also return early. The other list and code forms have the same pattern and need the same guard. A test should open the form maximized under Mono, confirm the setup runs exactly once with the company set, and confirm it still runs once on .NET.